When the settings folder is given with a trailing backslash, such as "C:\cfg\", the generated .ini and .xml file names come out with a doubled separator ("C:\cfg\\Main.ini"). Both names should be built cleanly whether or not the folder ends in a backslash, so paths stay tidy and comparable.

MakeFileNameIni and MakeFileNameXml each call folder.TrimEnd('\\') and then build the path as folder + @"\" + _name + the extension. Strings in C# are immutable, and TrimEnd returns a new string, but that result is thrown away. So folder keeps any trailing backslash, and a second separator is then appended. The comments' own example, "C:\cfg" with "Main" giving "C:\cfg\Main.ini", holds only when the caller already omits the trailing slash.

The smallest fix is to assign the trimmed value back to folder in both methods. That keeps the manual concatenation and the existing comments' behavior, with no switch to Path.Combine and its different rules for rooted or empty names. Edge cases: several trailing backslashes all get trimmed, and a bare root like "C:\" becomes "C:", which still yields "C:\Main.ini". Forward slashes are not trimmed. Tests should check that "C:\cfg" and "C:\cfg\" produce the same .ini and .xml paths.